The test suite checks that CustomList can locate rows matching a criterion, but it never covers a search where no row matches. We want a test confirming that the search then returns null, so callers relying on that behaviour are protected against regressions.

CustomList supports FindRow with an unordered criterion, CustomVList.FindCriteriaUnOrdered, which takes a predicate over a row's fields. The existing tests probably cover the case where a match exists. Nothing pins down what happens when the predicate is false for every row. Callers likely check the result for null, so a change that returned a default row or threw instead would go unnoticed. I add a focused test rather than extending an existing one, so that a failure points straight at the no-match path.

The test follows the same pattern as its neighbours. It hosts the list on a form through OnForm and adds one "Item" column. It fills three rows, "a", "b" and "c", each with RowAdd, FieldAdd and RowCommit. It then searches for "x" on the first field and asserts the result is null. It closes the form through FindForm at the end. No production code needs to change.